The maintenance forms each describe their open mode (new, edit, view) with their own enumeration. The user form uses one set of values, the department form another, the device form a third, and the shift form yet another. Callers have to know which form takes which values, and the same idea is spelled differently everywhere, which makes mistakes easy when opening a form in the wrong mode. I want the user maintenance form to use the same project-wide new/edit/view modes as the other maintenance forms, without changing what it does in any mode.

Today the user form branches on `cAPP.tMode`. `cargarValorComboBox` skips loading the record when the mode is `nuevo`, since a new user has no key yet. The load routine uses a Select on `editar`, `ver` and `nuevo`. In edit and view it fills the controls through `BDInterfazLink.ShowRegistroBD`, and each mode sets its own title. For new it sets the title and defaults the start date to 1 January of the current year. Saving compares the loaded dates with the pickers only when editing, then either updates by PK or inserts. The duplicate-code check passes "-1" as the key for a new record. None of this logic is wrong. The problem is that `cAPP.tMode` is only one of several parallel mode enumerations: the department, device and shift forms have their own.

The cleanest fix is one shared enumeration with three members, `Modo.Nuevo`, `Modo.Edicion` and `Modo.Vista`, used by every maintenance form. The mapping here is direct: `nuevo` becomes `Nuevo`, `editar` becomes `Edicion`, `ver` becomes `Vista`. I could leave `cAPP.tMode` in place and convert at the call sites. That would keep two vocabularies alive and defeat the point. So I replace every comparison and Case label in this form and change nothing else. The titles, the date default and the "-1" key all stay as they are.

I need to check how `modoForm` is declared. If the field or its constructor parameter is typed as `cAPP.tMode`, it has to change to `Modo`. Otherwise the comparisons either won't compile or will quietly compare unrelated enum values whenever Option Strict is off. That second case is the real risk: an integer compare could still succeed while meaning something different. I need to check that each member of `Modo` lines up with the intended meaning rather than with the old numeric value. The same goes for callers that build this form with a `cAPP.tMode` value. They probably live in the user list form and also need updating. Once nothing references `cAPP.tMode`, it can probably be removed, but that needs a search first.

The department, device and shift forms are being moved to the same modes at the same time, so the edit/view/new meaning has to stay consistent across them. In the device form, the old execution mode becomes `Edicion` and the read-only mode becomes `Vista`. For this form, the edge cases are the new-mode paths. The combo load must still be skipped, and "-1" must still be used as the key in the duplicate check. Edit mode must keep running the date comparisons before `tbStartDate` and `tbEndDate` are overwritten.

A test should open the form in each of the three modes. It should assert the title text taken from `titUsuariosModEdicion`, `titUsuariosModVista` and `titUsuariosModNuevo`. It should check that new mode defaults the start date to 1 January of the current year, and that saving in edit mode updates while new mode inserts. It should also confirm that the duplicate check receives "-1" only in new mode.